Statement classification in the C# function compiler misfires. IsBlockCode treats any statement that merely starts with a keyword's letters as block code, so "format(x)" or "done = 1" count as block code. The assignment check also treats comparisons like "a<=b", "a!=b", "a>=b" or lambdas "x=>y" as assignments. Both checks should recognise only genuine keywords and real assignments.

IsBlockCode does a bare StartsWith on each keyword in the list ("{", "if", "for", "while", "do", "switch", "return"). That makes "format(x)" look like a for loop and "done" look like a do block, and the code comment already admits this. I plan to keep the prefix test but also require a word boundary after the keyword: either the statement ends there, or the next character is neither a letter, a digit nor '_'. "{" is the exception, since it is punctuation and needs no boundary. So "if(x)" and "return;" still match, while "format(x)" and "returnValue" do not. I'm not using a regex here because a character check is simple and keeps the existing loop.

The assignment test uses the pattern [^=]=[^=]. It rejects "==", but it accepts "!=", "<=", ">=" and "=>". I'll exclude '!', '<' and '>' before the '=' and '>' after it. That would also drop "<<=" and ">>=", so I allow those two pairs explicitly. Tests should check "format(x)" and "do{" for IsBlockCode, and "a+=b", "a<<=b", "a<=b", "a!=b" and "x=>x" for the assignment check.